Two problems affect editing of DOCX form documents. First, looking up the code just before a given position often gives the wrong answer. It returns "end of file" when the nearest code ends some distance before the position, or when the scan runs off the end of the document. The lookup should report the last code that ends at or before the position. Second, deleting a range fails when no end is given, and ignores contiguous-delete mode. In that mode the range should be recorded and merged with earlier deletions rather than removed at once.

The previous-code lookup scans forward from the start of the top level, calling FindNextCode and keeping the marker from before each code. It stops at the first code whose end position is at or beyond mkr. If that code also starts at or beyond mkr, it returns EndOfFileCode. If the scan hits end of file, it also returns EndOfFileCode. So a code lying wholly before the marker is reported only when it happens to end exactly at mkr or straddle it. In the common case, where the next code starts after the marker, the caller is told there is nothing. I'll track the last code, with its start marker and character, whose end compares less than or equal to mkr. I'll stop when the next end passes mkr or the file ends, then move mkr to that start. A code that straddles mkr is no longer returned, which fits "ends at or before". If no code qualifies, I return EndOfFileCode, set ch to '\0' and leave mkr untouched.

For range deletion, a null end currently reaches the CompareTo calls. I'll treat a null end as m_curPos. When m_inContiguousDelMode is on and m_delStartMkr exists, the range shouldn't be deleted yet. I'll widen the recorded span instead: a start before m_delStartMkr pulls it back to the lower of start and end, and an end beyond m_delEndMkr pushes it forward to the higher. Either marker being AtEnd counts as not yet set. Then I return true. This relies on m_delEndMkr existing whenever m_delStartMkr does. It also relies on the code that turns the mode off actually deleting the span. Both still need a look.

Tests should cover several cases. The lookup should return a code that ends well before the marker, the code that ends exactly at the marker, and EndOfFileCode when no code precedes it. Reversed start and end must record the same span. Several overlapping or separate deletions in contiguous mode must merge into one covering span.